The host's text readout of the running game lists only the visible text labels, grouped by panel or by player. Because of that it cannot tell where a Plinko ball is on the board while it drops. Whoever consumes the readout, such as a driver or an automated check, needs each ball's position given as the nearest nail or cup. That lets them follow a drop and confirm where it lands without screenshots.

Right now `Read` goes through each root in `PlayerLoop.Roots` and calls `Walk`. `Walk` carries a group name downward. That name is the root's name, or the object's name at certain depths, or `P{Index}` when the object has an `IIndexed` component with a positive index. Along the way it collects every enabled, visible, non-empty `TMP_Text`. The result is grouped, and when consecutive entries share a name, the repeated labels are dropped. Balls have no text, so they never show up. I want a ball to produce its own entry in its group, labelled "At", whose value is the name of the closest grid object. Nails and cups are probably already named in a meaningful way, so the name alone is readable.

Searching for grid objects again for every ball would be wasteful. Instead I collect all active `AGridObject`s once at the start of `Read` into a static list, and `Walk` reads from that list. That avoids adding another parameter to the recursion. For the nearest object, I compare squared distance between world positions, which needs no square root. I skip the entry when the list is empty so that `First` cannot throw, for example on screens where the board is not loaded. A ball that sits under an indexed player object picks up that player's `P` group. A test should load a board, put a ball next to a known nail, and check that the readout has "At: <that nail>" in the expected group.